The common constants have no entries for the audio services, such as application streams, default devices, haptic intensities, input sources, microphone settings and speaker Dolby. Any code that talks to them has to type the route strings by hand. We want each audio service's route defined once in the shared library, so clients address them consistently and typos can't creep in.

The file already holds nested static classes of string constants, and the one shown ends by returning "CHROMABROADCASTER". Audio has no equivalent, so each caller probably hardcodes its route text. I'll add one static class per audio service, each with a SERVICE constant holding the route within its module. Grouped services share a path prefix, for example "microphone/sidetones" and "speaker/dolbyons". The module segment stays separate, in Global.ModuleIdentifier, which has AUDIO and AECR. That way a service isn't tied to one module, and callers build the full route as module plus service. Baking "audio/" into each string would have ruled that out.

The "/" inside the nested names is part of the service path. Callers that join module and service must add exactly one separator between them. Existing callers with literal strings still need a look so they can switch to these constants. A simple test could assert that each SERVICE value matches the route the service actually answers on, since a typo there breaks routing silently.